When a doctor's row is clicked in the list and then saved with Edit, the valid days and valid visits (and the re-consultation valid days and visits) are not kept. The boxes show the row's numbers, but the save writes different numbers, so a doctor entered with 7 days and 3 visits loses them just by being opened and saved unchanged. The four counts should be saved exactly as they appear after clicking the row. Otherwise the doctor's validity terms change silently on any edit.

In the grid's cell-click handler, the row's values are copied into the form controls. The four counts, nudValidVisits, nudValidDays, nudReValidVisits and nudReValidDays, are NumericUpDown controls, but they are filled by assigning their Text. On a NumericUpDown, setting Text changes the displayed text without committing it to Value until the control validates its edit text. The save path probably reads Value, so it gets whatever the controls held before, such as defaults or the previously loaded doctor's counts, and not the clicked row's numbers.

I will assign Value directly, parsing each cell's string with decimal.Parse. The other fields shown there are text boxes, combos, a label and a date picker where Text is the real value, so they stay as they are. I could set Text and then force validation of the edit text. But that depends on the control's internal timing, while setting Value is explicit and makes the display follow. Two edge cases need a look. First, decimal.Parse throws on an empty or null cell, so I need to check whether these columns can ever be empty. Second, setting Value outside the control's Minimum or Maximum throws instead of clamping, so I need to confirm the configured ranges cover the stored data. The parse uses the current culture, which is fine for whole numbers.

The test should add a doctor with valid days 7 and visits 3 through the screen. It should then reopen the screen, select and click that doctor's row, press Edit, and check that the database still holds 7 days and 3 visits.